Several int-valued editor properties in the connection view models, in this file and in a sibling view model, read their stored hole type, slot direction, connection type or plate component type with a cast to the very enum the value already has. The cast does nothing, yet it makes each getter look as if a conversion is happening and repeats the enum name in every accessor. I want these getters to read the stored value directly while the property editor behaves exactly as it does now. The same dropdown key must stay selected for every stored value.

Each of these properties exposes an enum-backed setting to the editor as an int. Take URColCnx_CA_WeldedToSupport, URColCnx_CA_SP_bolts_bolt_HT and URColCnx_CA_BP_bolts_bolt_VertSlot as examples. The getter wraps the stored value in a cast to its own enum type (ConnectionTypes, HoleTypes, SlotDirection) and passes that to Convert.ToInt32. The comments and the setters both treat mConnection's members as already holding those enums. The setters compare with (int)mConnection.X == value, and the comments call them the "stored enum". So the inner cast is an identity conversion and adds nothing. The sibling view model has the same shape with fully qualified SteelFrameConnectionElements names on ULGusset_DC_Bolts_bolt_VertSlot, ULBrace_DC_TieRod_PlateComponentType and the claw bolt properties. It probably gets the same treatment so both files read alike.

What matters is that the getter's output does not change. Convert.ToInt32 on an enum goes through the object overload either way. The boxed enum returns its underlying number, and that number is the key the dropdown matches. Dropping the same-type cast leaves the boxed value identical, so every key the editor offers still maps to the same selection. I'm leaving the setters untouched, including their early return when the incoming int equals the stored one.

I could go further and replace Convert.ToInt32 with a plain (int) cast to mirror the setters. That would be a second, separate change. If any of these enums has a non-int underlying type, the two forms can differ in how out-of-range values are handled. That probably needs a look before it is considered. Keeping Convert.ToInt32 and removing only the no-op cast keeps this a pure tidy-up with nothing to reason about beyond it.

There are a few edge cases. A stored value that doesn't match any named enum member, for example one read from an older saved model, still passes through as its raw number, exactly as before. Any overflow behaviour of Convert.ToInt32 is also unchanged, because the argument is the same. A useful test sets each stored enum value on the underlying connection and asserts that the int property returns the expected key. It then sets each key through the property and reads it back. It should cover every hole type, both slot directions and both weld/bolt choices on the support and beam sides. The build should also be checked for any other getter in these view models that still carries the same redundant pattern.